The InteractPro search bar control opens at 420 pixels wide. That is too wide for the toolbar and panel spots it is placed in. It should start narrower, at 300 pixels, so it fits better by default. The search box and options button must stay positioned and anchored as they are now.

Right now the InteractPro control's designer setup gives it a size of 420 by 35. Inside it, searchTextBox sits at (4, 5) and is 384 wide. It is anchored to top, left and right, so it stretches with the control. optionsButton is 24 square at (390, 2), anchored to top and right. The gaps work out so the box ends at 388, the button follows at 390, and the button's right edge lands 6 pixels short of the 420 edge. I want the default width to be 300. Anchoring only keeps the distances between the children and the control's edges that hold at the moment of layout, so I can't just change the control's size and let the anchors sort it out.

My plan is to move everything left by the same 120 pixels. The control goes to 300, the text box to 264, and the button to x 270. That keeps the 2-pixel gap and the 6-pixel right margin, and the heights stay as they are. A check should confirm that the button's right edge stays 6 pixels inside the control, at the default size and after a resize. It should also confirm that the text box keeps its 2-pixel gap to the button.